When a save is cancelled because the project is locked and the user declines to force a takeover, the change-map semaphore stays held. Later saves or change tracking can then hang forever. Every exit from a save attempt should leave the semaphore released exactly once.

In the save retry loop, each attempt first awaits Project.PersistenceManager.ChangeMapSemaphore. The comment above that wait even admits that the ProjectLockedException path breaks out without releasing it. That catch calls ResetChangeMapToLiveMap and then breaks, because the user has chosen not to force a takeover. Nothing on that path gives the semaphore back. The next WaitAsync on it, from another save attempt, will block forever. Other code that waits on the same semaphore probably blocks too, which is still worth checking.

I release the semaphore inside that catch, in a finally wrapped around ResetChangeMapToLiveMap, so a throw from the reset cannot leak it either. I keep the release local to this catch rather than restructuring the loop. The other exit paths presumably already release once, and adding a blanket finally risks a double release. I need to confirm that no later code on this path also releases. I also update the comment. A test should trigger ProjectLockedException, decline the takeover, and assert that a following save can acquire the semaphore.